The ThreadRunner constructor takes its delegate in a parameter called `func`, yet when that argument is null it throws an ArgumentNullException naming "method". A comment admits the mismatch rather than fixing it. Callers who catch the exception, or who read ParamName in a log, are pointed at a parameter that does not exist. Named-argument callers also see a different name than the error reports. The parameter's name, its XML doc and the exception should agree. While in there, the local logger in the thread's run routine should get a plain name instead of `mylogger`.

Today the ThreadRunner constructor accepts a FunctionDelegate named `func` and checks it for null. On failure it throws an ArgumentNullException with the parameter name "method" and the message "ThreadRunner method cannot be null". A comment above the throw notes that the names differ. The `<param>` doc tag names `func`. So the diagnostic and the signature disagree, and anyone using ParamName to find the bad argument is misled.

There are two ways to make them agree: change the string passed to the exception, or rename the parameter. I'll rename the parameter to `method`. The error message already calls it the "ThreadRunner method", so the wording around it stays consistent. The doc tag follows the rename, the null check and the `_function` assignment use the new name, and the comment describing the mismatch is deleted because it is no longer true. The exception's ParamName stays "method" with the rename. Only the signature changes for callers.

The rename does carry a risk. Any caller that passes the delegate as a named argument (`func: ...`) will stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. Default values for apartmentState and priority stay as they are.

Separately, in Run, the local `mylogger` becomes `logger`. This is purely cosmetic. The logging calls, their order, the swallow-and-log catch, and the callback invocation in the finally block all behave the same. A test should construct ThreadRunner with a null delegate and assert that an ArgumentNullException is thrown whose ParamName equals the actual constructor parameter name, ideally checked against the parameter name obtained through reflection so that future renames can't drift apart again.